Every puzzle piece in the test scene gets the same tab on all four sides, whatever values are rolled. Piece edges should follow those values so pieces actually differ. Building pieces should also stop leaving orphaned meshes behind, which use up memory every time a puzzle is built.

Right now, after rT, rR, rB and rL are combined into rndP, all four entries are overwritten with 1 before the array goes into lstPieceCor. So the values computed just above never reach the piece shapes. I drop that override so each piece keeps its own tab layout. Later, where the piece geometry is merged, the code assigns a fresh Mesh to mesh without destroying the one it held. The per-part meshes in combine are also left alive after CombineMeshes has copied their data. Unity does not garbage-collect meshes, so each rebuild leaks.

I destroy the previous mesh before replacing it, and destroy each combine[k].mesh once the merge is done. CombineMeshes copies the vertices and UVs, so the sources are no longer needed. Calling mesh.Clear() and reusing the mesh would also work. I keep the existing new-Mesh structure to match the same cleanup in PuzzleGUI and PuzzleControlGUI. One thing to check is whether mesh can be null on the first pass, and whether Destroy(null) is harmless there. I also need to make sure no combine[k].mesh is a shared asset that something else still uses.

A test should confirm that lstPieceCor holds varied entries. It should also confirm that the count of live Mesh objects stays flat across repeated builds.